Checking for repeated domiciliaciones fails when comparing two rows that both have no DOMCOD yet, such as newly entered ones. Those rows should be compared on their other fields and flagged as repeated when they match, without any error.

Inside the branch where both objFila["DOMCOD"] and objFilaComparada["DOMCOD"] are System.DBNull.Value, the inner condition re-checks that objFila["DOMCOD"] is DBNull. It then compares the two with Convert.ToInt16. Converting DBNull.Value to Int16 throws an InvalidCastException instead of yielding a value. So once the row-index check passes, any two distinct rows that both lack a code probably crash the duplicate check rather than being compared. The comparison is also pointless: the outer if already guarantees both codes are null, so they are "equal" by construction.

I drop both DOMCOD clauses from the inner condition. The row-index test and the comparisons of DOMDEN, DOMBTERC, DOMBTERDOC and the following fields stay as they are. I do not replace the conversion with a null-safe comparison, because the outer guard already settles the question. The remaining Convert.ToInt16 calls on the other columns could hit the same problem if those columns can be null; that still needs a look. A test should take two distinct rows with null DOMCOD and identical other fields and expect them to be marked repeated. It should also expect two such rows that differ in DOMDEN not to be flagged, with no exception in either case.